The sample program only reads and prints a JSON string; it never exercises the header-encoding utilities. We want it to also show a variable-length integer being written into a block buffer and read back, so a quick run confirms the round trip works.

Today Main picks the first argument or a default JSON string, prints it with a "C1 read JSON" prefix, and returns 0. Nothing in it touches Moon.Mellaren.Util, so the BlockWriter and HeaderEncoding helpers get no smoke check from this entry point. I want a short demonstration after the JSON line: create a BlockWriter, ask Get for exactly the byte count that Get7BitIntegerByteCount reports for 300, write 300 into that span with Write7BitInteger, then take ToArray as a ReadOnlySpan and decode it with Read7BitInteger.

I pick 300 on purpose. It is above 127, so it probably needs more than one 7-bit group, and that exercises the continuation logic instead of the trivial single-byte case. Printing blocks.Length next to the decoded value shows at a glance whether the reserved size matches what was written and whether the value survives the round trip. The helpers take the span by ref, and I expect them to advance it. The return value stays 0. A test should assert that the decoded value equals 300 and that Length equals the count reported for 300.